Three problems in the observation parameter controls. Clearing the parameter panel does not reliably dispose every control on it. A mandatory combo box left on its empty entry still passes validation, so required values can be skipped. The "#LATERALTYPE#" field is never stored for node observations, and for other observations the code tries to treat them as nodes. All three should behave correctly.

When the panel is cleared, the code disposes each control while looping over panelParameter.Controls directly. Disposing a child control probably also removes it from its parent's collection, which means the loop changes the collection it is walking. That either throws or skips every other control, leaving some undisposed before Controls.Clear() drops them. Taking a snapshot with Cast<Control>().ToList() first, and disposing from that list, avoids the problem and keeps the existing Clear() call. In the mandatory-field check, ObsParamListItem.Key is a string, yet it is compared with Equals(Guid.Empty). A string never equals a Guid, so ok never becomes false and the empty selection is accepted.

I'll compare the string itself instead: treat a null or empty key, or the text of Guid.Empty.ToString(), as the empty item. I'll also rewrite the comment, because the current one describes the broken behaviour as if it were intended. The lateral type case has its guard inverted. It breaks out for nodes and casts everything else to NODOBS, so nodes lose the value and non-nodes fail the cast. It should break when !isNode. Tests should check three things: that repeated parameter rebuilds dispose every control, that a mandatory combo on an empty-key item fails validation, and that lateral type is stored on a node and ignored otherwise.